The drive detection code in DriveDetailsAssistant is hard to read because several local variables have vague or misleading names. The disk-drive loop variable is called `variable`. The WMI query strings are stored in `managementCOntext`, which is misspelled and is not a context at all. The raw bus type value is called `type2`. Anyone tracing how drive bus and drive type are worked out from WMI has to decode these names first. Please give these locals names that say what they hold, with no change to behaviour.

The class enumerates `Win32_DiskDrive` objects and reads `DeviceID` and `Index` from each one to find its partitions. It then queries the storage namespace (`MSFT_Disk` by `Number`, and `MSFT_PhysicalDisk` by `DeviceId`) to work out the bus and the drive type. In the `Win32_DiskDrive` loop the loop variable is named `variable`. The query string is held in `managementCOntext`, which has odd capitalisation and wrongly suggests a `ManagementScope` or context object. The `BusType` property value is stored in `type2`. None of these names says what the value is, and `managementCOntext` sits right next to `scopeApp`, which is the real scope, so it invites confusion.

I'm renaming them to `diskDrive`, `query` and `busTypeValue`. `diskDrive` matches the WMI class it comes from. `query` is exactly what gets passed to `ManagementObjectSearcher`. `busTypeValue` separates the raw WMI value from the `busType` enum result it is converted into. I considered pulling the two near-identical query and search blocks into a shared helper, since the code clearly repeats itself. That would be a structural change mixed into a naming cleanup, so I'm leaving it out. Fixing the indentation inside those blocks is also out of scope for now.

Because `managementCOntext` is declared in two methods, I rename it in both, each within its own scope, so the names don't collide. Each rename has to reach every use: the `Properties["DeviceID"]` and `GetPropertyValue("Index")` reads, the `ManagementObjectSearcher` constructor calls, and both the null check and the `Convert.ToInt16` call in the bus switch. These are all locals, so nothing outside the file is affected, and there is no public API to change.

There is no behaviour to pin down beyond what already exists, and a build check is the main guard. If tests exist for the bus mapping (for example, that an unlisted value gives Unknown), they should still pass unchanged.